When I edit My Account and press the device back button with unsaved changes, the flow is wrong. My Account is the main menu's own page, so answering Yes on the save-changes popup should save the edits and land on the main menu. No please-wait screen should be left behind. Today this path isn't handled properly or covered by a test.

The existing test covers leaving My Account with unsaved changes through the popup. Yes saves, and No puts the saved values back. The device back button is not exercised. My Account is reached from the main menu and is that menu's own page. Going back from it has to end on MauiMainMenu, not on some intermediate screen. After saving, the please-wait state probably needs to be cleared before navigating. My guess is that the back path currently either skips the popup or leaves a please-wait overlay up after Yes. The Notes screen has the same back-then-Yes path and should behave alike.

I'm extending the existing test rather than writing a new one, because it already has an open My Account session. I'll rename it to add BackShowsTheMainMenu. It types a new organization value, presses back, and expects SaveChangesPopup. Tapping Yes must return a screen that starts with MauiMainMenu, and Jane's Organization must then equal the typed value. That pins down both the save and the final screen. The fix in the page's back handling still needs to be made.